When a delivery note is loaded with GetDeliveryNote, each item's original VAT rate is looked up as valid today, not at the note's date. A note dated before a rate change therefore shows the new rate. Its VAT amount and gross value are then computed from that wrong rate, so older notes quietly disagree with what was actually charged. Loading a note should fill in the VAT rate that was in force on the note's own DeliveryNoteDate, and the derived amounts should follow from that rate. Remote-service tests should cover this.

When the delivery note remote service rebuilds a note, it loops over dto.Items. For each item it asks VATRateProvider.GetVATRate for item.OriginalVATRateId and passes DateTime.Now as the date. That rate becomes item.OriginalVATRate, and a multiplier of 1 + rate/100 is built from it. The amounts are then derived from that multiplier. Because the lookup date is the current moment, the answer depends on when someone opens the note and not on the note itself. That is the bug: a 2024 note read after a rate change picks up the newer rate.

The fix is to pass dto.DeliveryNoteDate as the lookup date. The note already carries the date that makes it a legal document, so it is the right point in time to ask about. I also considered using Year, but a rate can change in the middle of a year, so the full date is the correct key. The existing comment explains the lookup date and the null handling. I'll reword its first sentence to match, and keep the part about a missing rate making the multiplier and both amounts null, since that behaviour does not change. One thing I still want to check is whether DeliveryNoteDate can be default or unset on notes that come back from the backend. If it can, the provider would be asked about year 1, and I should see what it returns in that case.

For the test I'll extend the existing RemoteServicesTests. I need a fake IVATRateProvider whose answer clearly depends on the date: 22 before 2025-01-01 and 23 from then on. GetVATRates is not needed here and can throw. The test builds a DeliveryNoteRemoteService with that provider plus the real mapper, a GrpcChannelProvider and a VersionService. It saves a note dated 2024-05-10 through SetDeliveryNotes, requesting a backend number. The note has one item with rate id "S" and a base of 100 without VAT. Then it reads the note back with GetDeliveryNote using the returned DeliveryNoteBackendNumber and year 2024.

The test should assert that OriginalVATRate is 22 and that OriginalVATAmount is 22 for that base of 100. That shows the date reached the provider and the amount is computed from the historical rate. Under the current code the run date is past 2025, so the same assertions would get 23. This needs new usings for the delivery note DTOs, commands, queries, the client services interface and the infrastructure service namespace.